The registration-processing screen misbehaves in several ways. Clicking buttons or menu entries with no registration selected crashes with a null reference. Assigning to an existing customer with nothing selected crashes before the "no selection" message appears. A registration without a customer number is matched against existing participants anyway. A new participant's title is thrown away. The web login is set up on the wrong person record and with rights that are too broad. The screen should fail quietly or with a clear message, keep the title, and give new logins booking-with-approval rights only.

Several handlers on this form start by casting gridView1.GetFocusedRow() to RegistrationWrapper and then use the result at once. freigebenToolStripMenuItem_Click reads objRegData.ShoppingBasketData.Session, and BtnDecline_Click sets objRegData.ShoppingBasketData.IsProcessedByBooking. btnNewCustomer_Click calls createNewCustomer() before it even reads the row, and the company-plus-private-address handler builds a new tblTeilnehmer and calls setDBEntries straight away. With an empty grid, any of these throws. I'll return early when there is no focused row. In the two handlers that create records, the check has to come first, so that nothing is half-built before the early return.

The assign-to-existing-customer handler does have a null check for objRegData and objTeilnehmer that shows TLS_KeineAuswahl. But it runs after objTeilnehmer.GetSuperiorOrParent(), so a missing selection throws before the message can appear. Moving that check above the GetSuperiorOrParent call fixes the order. The TLS_KeinFirmeneintragoderkeineEmail branch stays as it is and still only fires when a participant is selected but has no parent.

In the customer-number check, the query filters tblTeilnehmer on ZusatzID == kundennummer whether or not a number was entered. With an empty kundennummer this probably matches every participant whose ZusatzID is blank, and reports false conflicts. The block only makes sense when a number exists, so I'll make it depend on !string.IsNullOrEmpty(kundennummer). Whether a null ZusatzID also matched in XPO's translation still needs a look, but the guard covers both cases.

The participant builder sets TitelsBehindTheName to empty, which is fine. It also clears Titels, even though a titel value is available in that scope. I'll assign titel so the title from the registration carries over.

The login setup is the more important part. It looks up the web record with getTeilnehmerByRepID(objTeilnehmer.repGuid, unit), but objTeilnehmer is probably the selected existing person. The password and rights belong on the record passed in as param, so the lookup should use param.repGuid. Otherwise the PWD from the registration may be written onto someone else's login. As for the rights, a customer who registers online should be able to book, but each booking should go to an approver. They should not add persons, create more online accounts, or change data. So AddOnlineAccounts, AddPersons and HasModificationRights become false. Booking stays true and BookingForSelfUsage stays false. BookingWithApproval becomes true, and BookingApprovalAdress is set to objTeilnehmer.getEMail, which is probably the selected contact who approves. I need to check that getEMail returns something usable, or whether an empty address should block the step. For now I'm leaving that behaviour as it is.

For tests, I want each guarded handler called with an empty grid, and none should throw. The assign handler with no participant selected should show the no-selection message and never reach GetSuperiorOrParent. An empty customer number should skip the ZusatzID lookup, while a non-empty one that matches should still be detected. A created participant should keep its Titels. Finally, after the login step, the record found by param.repGuid should hold the new password and the narrowed rights, with the approval address filled in, and the selected participant's web record should be left untouched.